The HUD's item slots are not connected to the game. During a match they do not show what the local player carries, pressing a slot does nothing, and dragging a slot onto the dispose area does not get rid of the item. Players therefore cannot see or pick their consumables and skills from the HUD, and cannot drop items they don't want. The slots should follow the local player's inventory every frame. Pressing one should ready that item for use, and disposing one should drop it from the player into the world.

At startup the game manager builds the HUD once and keeps it on retries. Each frame it updates its managers and then calls HUD.Update, but nothing ever passes the local avatar's inventory to HUD.consumables, and that component's callbacks for a press and for a dispose are never set. To fix this, the manager should assign useConsumable and dispose right after the HUD exists. It should also refresh the slots each frame before HUD.Update, so the view draws this frame's state.

The slot component seems to follow a versioned protocol: bump the version with UpdateVersion, report every item that is still present, then call Clear to empty any slot not reported. I'll walk LocalAvatar.Inventory and look up each item's SlotType in the item settings. Consumables go in with their amount through SetConsumableAmount, PassiveConsumables go in through SetPassiveConsumable, and every other slot type is skipped. I'll call Clear even when LocalAvatar is null, so the slots empty before the player spawns or after they are gone rather than keeping stale icons. A press sets chosenConsumable and switches CurWeaponType to Consumable, which leaves aiming and use to the existing input path instead of duplicating it here. A dispose removes the item from the inventory and calls RequestItemDrop at the character's position. Both callbacks assume a local avatar exists. That is probably fine, since a slot can only be shown while one does, but it deserves a check. Separately, the consumables manager should show the use progress bar for the local avatar when a use starts.

A test should build a minimal HUD prefab with its slots and give the local player a grenade and a medkit. It should then check three things: the slots show those items after an update, pressing a slot aims that item, and a dispose takes the item out of the inventory and drops it.